On the second screw axis, entering a gear ratio in TextBox42 and pressing the check button does nothing. When it is wired up it should compute the output speed and torque from the axis-2 results, not from axis 1's. The check is unusable for that axis today.

Button7_Click has no Handles clause, so nothing calls it when Button7 is clicked. Even if it were called, it uses pr2 and M2 to compute predkoscspr2 and momentspr2. Those are the first screw group's speed and torque. This button belongs to the second group, which has TextBox42 for the ratio and TextBox41/TextBox40 for the results, so it should use pr3 and M3. That is probably what Button8 computes for that group. I'm adding Handles Button7.Click rather than hooking the event elsewhere, because other handlers in this form, such as BrakToolStripMenuItem_Click, need the same fix.

The guards stay the same. The handler only runs once the status reads "Obliczono" and TextBox42 no longer holds the placeholder "sprawdź". A test should fill the second group, click Button8, set the ratio to 4 and click Button7. It should then check that TextBox41 and TextBox40 show the speed multiplied by 4 and the torque divided by 4, formatted with ".00", using values that differ from axis 1's.